The rogue's critical-hit poison burst misbehaves in multiplayer. The crit is already announced to other players through the rogue fog RPC, yet the burst is also played through a multiplayer VFX path. So nearby players may see the burst twice. Worse, every client that receives the fog RPC may send the burst out again, so one crit can echo across the network. Each crit should produce exactly one burst on every client within range, and receiving a crit should never send anything back out.

Right now `PlayCritBurst` calls `Broadcast(KindCrit, hitPoint, 0f)` and then also calls `VFXManager.PlayVFXMultiplayer("fx_crit", …)`. The receive handler, when it sees `KindCrit` at a position within `ReceiveMaxDistance` of the local player, also calls `PlayVFXMultiplayer`. As its name suggests, that call probably shows the effect locally and sends its own network message too. The sender would then put the burst on the wire twice, and every receiver would rebroadcast it. That explains both the doubled burst and the echo.

The fog RPC already reaches everyone and already applies the distance check, so it should be the only network carrier. I want both call sites to play locally with `VFXManager.PlayVFXAtPosition("fx_crit", pos, 5f, 1f)`, keeping the same duration and scale. The other option is to drop the `KindCrit` broadcast and rely on the multiplayer VFX call alone. I'm not taking it: that would skip the receive-distance filter, and it would leave the crit as the only fog effect that doesn't go through the fog channel. The class summary and the method doc should say the burst is played locally on each client. Other callers of `PlayVFXMultiplayer` for "fx_crit" may exist elsewhere and still need a look.

The test should trigger the storm strike and clear the recorded RPCs first. It should then find a `CaptainVFX_RogueFog` message whose kind is 3, and assert that no `JaldaRel_VFXManager_Play` message for fx_crit was sent. Next, deliver that fog message as if it came from another peer. That should add exactly one `fx_crit(Clone)` object to the scene and send no RPCs at all, which rules out the echo.